In the pipe mesh builder, the locals that hold how many vertex steps fit into an angular gap are called num and num2. These names say nothing about what the values mean. Give them descriptive names so the gap-filling logic for the top and bottom edges reads clearly, with behaviour left exactly as it is.

In PipeMeshBuilder, two branches handle the top and bottom edges in the same way. Each computes deltaDegA, the angular difference between neighbouring vertices. When that difference is larger than the vertex's Delta, it takes the integer quotient deltaDegA / Delta. If the quotient is larger than extraTop (or extraBottom), it stores the quotient there and sets eopIncrease (or boIncrease). The quotient lives in num on the top side and num2 on the bottom side. Those names hide that the value counts how many Delta steps fit in the gap. The "2" is only there to tell the two apart, and since each variable sits in its own if-block, no distinction is needed.

I'll call both gapSteps. Each is declared inside a separate block, so reusing the name is legal and makes the symmetry between top and bottom obvious. The cast to int, the strict greater-than comparisons and the flag assignments stay as they are. This is a pure rename, so no new test is needed. Existing mesh output for pipes with wide angular gaps should stay identical.